After a registered user signs in, the app loads only local laps and never talks to the backend. Today's laps taken offline never go up to the cloud, days recorded elsewhere never come down, and the profile page has no figures of the user's own. Once online, the app should do all three, and callers should be able to await the load.

Right now `LoadUserDataAsync` is a private `static async void`. It connects the account, loads the lap summary, and reads today's local lap details, then sets `IsDataLoaded`. Nothing uploads or pulls lap data. Because it returns void, nobody can await it, and any exception is raised on the synchronization context instead of reaching a caller. The account's `ConnectAsync` path should call it once `LoadUserModels` has run, so I'm making it `internal static async Task`.

After the local loads, if `Account.IsOnline`, I upload today's laps with `UploadAllLapsToCloudAsync` and then run `LoadCloud`. Uploading first matters so that the cloud read already includes the local laps. Offline, it skips the upload and cloud load and keeps to the local laps as it does now. `IsDataLoaded` gets set before the report loads, so the laps UI isn't blocked on the report. `LoadReportAsync` then builds the user's own figures from a `Team` for their own userId.

I still need to check whether `ConnectAsync` calling back into this path can recurse. Tests should pin down the ordering (upload before cloud load), that nothing hits the cloud while offline, and that `Report` gets filled in.